In the Layout Manager, pictures chosen for a control through the "..." button in the property grid do not survive closing and reopening the project. A Picture control's image and a bar's background, fill and handle images come back empty. Separately, when I type a new value into the grid, such as a control's x, and then press Ctrl+Z, it does not go back to the value I had before. Both should work: chosen images should be saved with the project, and undo should restore the previous value. Tests should cover both cases through the real dialog.

The Layout Manager's grid edits reach the dialog through Property_PropertyValueChanged, and saving and undo both depend on that handler. Under Mono's PropertyGrid, two things break it. First, when a property reads back differently from what was set, no PropertyValueChanged is raised at all. An image property takes a resource id and shows a file name, so it reads back differently, and the chosen picture never makes it into the control's args. Second, when the event does fire, OldValue already holds the new value, so undo has nothing earlier to return to. The fix lives in the shared extensions: the grid watches each property of the shown object for value changes and calls the existing handler itself, passing the value the grid showed before the edit. Both LayoutManagerDialog and EventManagerDialog hook it up in their constructors. Here I need tests that prove it from the outside.

The hard part of the image case is the order of events. The "..." button opens a modal picker. Mono refreshes the form as that window opens and closes over it, and only afterwards sets the value on the object it showed before. If the watch were dropped at the first selection change, the image would be set after the watch was gone. That is why the extension keeps watching while the form is disabled. The test has to go through a real modal picker and press OK, not set the property directly, or it would miss exactly this timing.

To drive the grid the way a user does, I need a helper that selects a property by label and then either clicks its "..." button or types a value and commits it as Enter would. Grid items are nested under categories, so I climb from SelectedGridItem to the root and flatten everything below it before picking the single item whose label matches. The view and the editing box are internal types, so I find them by type name among all child controls. From there I reach the button through the "dialog_button" field, and I commit a typed value by setting the inner TextBox's text and invoking the view's non-public TrySetEntry. These names are probably specific to the grid implementation the tests run on, which is acceptable for a test but worth noting.

The image test imports one small generated PNG as a resource. It saves a page with a Picture control (type 3) and a bar (type 6), opens the dialog on that page, and clicks each control on the canvas. It then picks the picture for "image" on the first control, and for "backgroundImage", "fillImage" and "handleImage" on the second. It closes the dialog answering Yes to saving, loads a fresh Project from the same folder, and checks that "imageID" and the three bar keys all hold the imported asset's id. Covering three image properties on one object matters, because the handler reports the grid item and the previous value per property.

Clicking the middle of a control on the canvas is already done inline in an earlier test: it calls the non-public GetRect(ControlData, bool) through reflection and clicks panel1 at the rectangle's centre. I'll move that into a ClickOnCanvas helper so both tests share it.

The undo test adds a panel, types 40 and then 120 into x, and checks that x is 120. It then sends Ctrl+Z through OnKeyDown and expects 40. The value 40 pins down that the previous value, not the new one, reaches the undo stack. Finally it closes the dialog answering No.